The AI makes three poor choices. First, when it picks a corner building, it only checks the player's first building to decide whether a corner holds a city or metropol. Any other cities the player owns are ignored.

Second, the ship-placement helper counts the player's remaining roads instead of remaining ships. It can try to place ships the player doesn't have, or skip ships the player does have.

Third, when a set of valid positions is supplied, the AI can still aim its ship at a target whose first edge isn't one of those positions.

All three should respect the player's real pieces and the allowed positions.

In the corner-choosing routine, the predicate handed to `FindMostAttractive` compares each candidate corner only against `playerBuildings.First()`. It checks that one building's position and whether its type is `City` or `Metropol`. So a corner holding the player's second or third city is never recognised as one. The intent is clearly "a corner where the player has a city or metropol", so I'll test whether any building in `playerBuildings` sits on the corner with one of those types. This also removes the hard dependency on `First()` inside the predicate. I haven't checked whether an empty list can reach this point, so that still needs a look. A test should give the player several buildings, with the city not listed first, and confirm its corner is the one selected.

In `BestPointForShip`, `remainingShips` is computed with `GamePieceType.Road`. That is a copy slip: the branch plans a ship, so the count must use `GamePieceType.Ship`. A player with roads but no ships shouldn't enter this branch, and a player with ships but no roads shouldn't be shut out of it.

The same method builds `validPositionsSet` but only consults it later. If the primary settlement target's first edge falls outside the allowed set, the method still commits to that target. The existing guard already drops to the `AttractiveSettlementList` alternative when the target is null, has zero distance, or doesn't start with a ship. I'll add one more reason to fall through: the set is non-null and doesn't contain `settlementTarget.FirstEdge`.

Reusing that fallback is better than writing a new filter, because the alternative search is presumably already shaped around valid positions. When `validPositions` is null, behaviour stays as before. Tests should cover three cases: a restricted set that excludes the best target's first edge, which should yield a permitted edge; zero ships with some roads; and zero roads with some ships.